In GameControl, the countdown that throttles the search for objects tagged Enemy is held in a field named `timerrr`. The misspelled name makes the script harder to read and search. Give it a clear, conventional name, with no change to how the game behaves.

Right now `Update` subtracts `Time.deltaTime` from `timerrr`. Once that reaches zero or below, it looks up an object tagged "Enemy" with `FindGameObjectWithTag`, stores the result in `enemies`, and resets the countdown to 0.5. The logic is fine. Only the name is the problem, since the extra letters read like a typo. I'll rename it to `timer`. That is the plain choice, and it fits the other short field names such as `enemies` and `prison`. I'm not restructuring this into a coroutine or `InvokeRepeating`, because the goal is a rename only.

The field is private by default and not serialized with an attribute, so the rename probably leaves no stale Inspector data. I still need to check that nothing else in the class refers to the old name. Every use of it sits in `Update`: the decrement, the comparison and the reset. All three have to change together. There is nothing new to test. The enemy lookup should still run at most every half second, and the outcome checks on `prison.currentHealth` stay as they are.